Pages from sites that have no error pattern configured are silently skipped. They are never parsed for details, so those torrents come out with missing details. Such pages should be parsed for details just like pages from sites that do have an error pattern.

Right now, `Event.GetPattern(site, 502, 400)` supplies the error pattern, and everything about details hangs off it. When the pattern is non-empty, the URL is matched against it with `PagePatternOptions`, and `ParseSiteDetailsSecondary(torrent, Url)` runs in the branch of that check that handles a page that is not an error. When the pattern is null or empty, the whole block is skipped. The comment even records that such a page is "neither logged as an error nor parsed as details." With no pattern there is nothing to treat as an error, so skipping the details parse just drops data.

I'll add an else branch to the `IsNullOrEmpty` check that calls `ParseSiteDetailsSecondary(torrent, Url)`. I could fold the check into one "is error" condition, but adding the branch keeps the existing error path untouched. I'll update the comment to match. Completion and the shared-page parses after this block still run in both cases. Tests should cover three cases. A site with no pattern, whether null or empty, gets details parsed. A site whose pattern matches the URL still takes the error path. A site whose pattern does not match still gets details parsed.